The using directives in this TransportProtocols source file, and in several sibling Fibex domain-model files, import namespaces that nothing in the file uses. The clutter hides the file's real dependencies and produces unused-import warnings. The unused imports should go, and the build and behaviour should stay the same.

The file's header imports torneTec.Runtime.InteropServices and torneTec.SystemDesk.DomainModel.EntityFoundation.TypeSystem. As far as I can tell, neither namespace supplies a type or extension method that the file's code uses. The other imports, the System ones, Core, EntityFoundation and its Xml, EntityDescriptors and FoundationAttributes sub-namespaces, and GeneralTemplateClasses, appear to back the attributes, serialization and entity base types, so I keep them. Sibling files in Fibex4Eth and FibexCore carry the same kind of dead imports, such as Serialization, Networking, Validation, History and several FibexCore sub-namespaces. I tidy those in the same pass so the set stays consistent.

The risk is an import that only looks unused. It could be resolving an extension method, or a type name that would otherwise clash or resolve somewhere else. So I trust the compiler rather than my eye. A clean build with no new errors is the real test, along with unchanged type resolution. Runtime behaviour cannot change while type resolution stays the same, because using directives affect only name lookup.